The preparation-stage values are getting clearer names, and the failure-diagnostic code has to follow them. Users and support already rely on the stage part of the failure code, such as "device-store" in "VL/device-store/device_storage_error", and on the device-store message that tells people not to delete keys. That text and those codes must stay exactly the same. Every preparation stage must still produce its own distinct diagnostic, and none may fall back to the generic "prepare".

`ConnectionFailure.Stage` is a chain of equality tests against `ServicePreparationStage` members (Access, DeviceStore, Devices, Binding, Profile, NodeConfirmation, ProfileCheck). Each maps to a short stage key, and anything untested becomes "prepare". The enum members are being renamed to Authorization, DeviceStorage, DeviceCatalog, DeviceBinding, ProfileRequest and ProfileValidation. NodeConfirmation keeps its name. This file then has to use the new names, or it no longer builds. The self-check in `Check` also names `DeviceStore` when it builds the storage diagnostic, so it needs the same update. The trap is that the renames invite renaming the keys too, for example "access" to "authorization". I keep the strings "access", "device-store", "devices", "binding", "profile", "node-confirmation" and "profile-check" as they are, because they are part of the "VL/stage/code" text and presumably keys of Stages. The doc comment's promise that the result is always a key of Stages therefore still holds.

The quiet failure mode is a member that slips through to "prepare". The comparison chain has no compiler check against that. A test should enumerate every `ServicePreparationStage` value, pass each through `Stage`, and assert that none yields "prepare" and all results are distinct. The existing self-check should keep confirming that the storage failure reads "VL/device-store/device_storage_error" and keeps the "Не удаляйте" wording. Other users of the enum across the project probably need the same renames and still need a look.